Several local variables in the member report page have names that are hard to read or say nothing: `tip2`, `ololist`/`olo`, and `parms2`. Anyone reading the tag-list report code, the opt-in phone collection, or the group parameter parsing has to stop and work out what these hold. Please give them descriptive names so the code reads clearly. Nothing else should change: the reports, the filters and the error messages must behave exactly as they do now. This is a readability cleanup to make later maintenance of this page easier.

The page has four places where a local name hides its meaning. In the tip lookup, `tipList` is split on ';' into `tip2`, and the loop walks it in pairs, comparing entry j with `ch` and taking entry j + 1 as the tip. In the tag-list report branch, which runs when `report.Keyword` contains "*", the result of `GetTagList(client, report)` goes into `ololist` and each item is `olo`. That loop filters on `report.UtilityID` (with "0001" meaning all utilities and otherwise a substring match on `Tag`) and on `report.UseSearchPhone` against `CellNumber`, then fills the "Utility ID", "Opted Phone" and "Actual Opt-in Date" columns. The opt-in phone collection around line 1123 uses the same two names again. In the group parameter check, `parms` is split on ',' into `parms2`, and each trimmed entry goes through a switch.

None of these names tells a reader what the value holds. "olo" is unclear, and the "2" suffixes only mark the split result of a string that already has a name. I plan to rename them to `tips`, `tagList`/`tagObject` and `groupParms`. These fit the element type `TagObject` and the source strings `tipList` and `parms`. I thought about naming after the split delimiters or adding a helper to parse the pairs, but that would change structure. The point here is a pure rename with no change to logic.

The main risk is a clash with names already in scope. `tips` must not shadow anything near `tipList`, and `tagList`/`tagObject` must not collide inside the try/catch block or the later method. Each name sits in its own local scope, so the compiler will catch any clash. I also need every use renamed together. In particular, the null check `if (tagList != null)` must still guard the foreach, because `GetTagList` can throw and leave the variable null. The loop bounds (`j + 1 < tips.Length`, step 2) and the `break` after the first match stay as they are.

Nothing outside these methods should need to change, since they are all locals. Because behaviour must not change, existing tests of report output are the thing to watch. A useful check is that a "*" keyword report still filters by utility substring and search phone and fills the same three columns. The tip lookup should still return the value that follows a matching key. Invalid group parameters should still produce the same " and "-joined error text.